The unlock path in this service still relies on the legacy CMSCommon.NetCore library and on enum member names that the shared Velrarix.CMS.Common enums no longer use. It should build and behave against the current enums so that unlock credential validation keeps working once the legacy assembly is dropped.

Right now the file imports CMSCommon.NetCore. It builds the credential object with PasswordType set to SoftClientCmsApiPasswordType.Sha512, and it sends CmsApiAuthenticationType.Local and Hybrid to UserCredentialsValidator. The sibling services are being moved off the legacy namespaces in the same way. There, Microsoft_Entra_ID becomes Microsoft, AzureSignin becomes ActiveDirectory, and the DeskClient-style app types become Iducd and its siblings. So the members this file names probably do not exist in the enums the project now compiles against.

I will drop the legacy using and switch to the current names. Sha512 becomes Encrypted, and Local and Hybrid become Iturret and Intercom. I am mapping by the renamed members, not keeping an alias or a cast, so the switch stays exhaustive against the real enum. The comment above those cases still says "Local and Hybrid" and probably needs a look.

A test should pin two things. Unlocking with each of the two auth types should pick UserCredentialsValidator. The credentials passed to it should carry the Encrypted password type.